On the ATS48 parameter manager, changing the StY parameter should force dEC back to read-only, but nothing happens today. Changing StY leaves dEC in whatever editable state it had. Users can then edit a value the device configuration no longer allows. I want StY changes to reliably reset dEC to read-only. Negative parameter values also need to reach the device as proper 16-bit words, in two's complement.

The constraint handler already has a branch for a parent named "StY" that calls UpdateReadOnlyProp. Its own comment admits that nothing happens while paramDEC is unassigned. In the initialization block, Uln is wired up: its Value attribute is fetched from the "ActualData" configuration and ApplyConstraint is hooked to ValueChanged. StY gets no such treatment. As a result, attribSty, paramSty and paramDEC stay null, the StY branch never fires from a real value change, and UpdateReadOnlyProp has no dEC to act on.

I'll follow the Uln pattern exactly. Under a null check on attribSty, so re-entry doesn't subscribe twice, I'll fetch StY's Value attribute and the StY and dEC parameters, then subscribe ApplyConstraint. The stale comment then goes.

Separately, I need a shared static conversion from an attribute to the 16-bit word sent to the device. It goes through Int64 with the invariant culture and an unchecked narrowing, so a negative value wraps to its two's complement instead of throwing. Callers probably live elsewhere and still need a look.

Tests should check two things. First, after setting StY through the DTM, dEC's Value ReadOnly property reads "True". Second, a negative attribute converts to the expected wrapped word.